The TransactionBuilder parameter direction names are changing: callers now have to mark parameters as ParameterType.In and ParameterType.Out. The tracker code that builds stored-procedure calls still uses the old direction names, so it falls out of step with the builder and will probably stop compiling. Every place that builds transaction parameters needs to use the new names. Each call must send exactly the same parameter list as before: the same values, data types, directions and order. The procedures, and the code that reads their results, depend on that list.

This method builds the transaction data for a procedure call. It adds one input parameter, aIAddrTypePk, which carries the id as decimal text with DataType Long. After that it adds five output parameters in a fixed order: rows returned (Long), return code (ReturnCode), a normalized parameter (Long), and two normalized labels (both Long). Each one sets its direction through TransactionBuilder.ParameterType. Input and Output are the only names that change.

The need comes from the builder. Its direction members are now called In and Out, so the old spellings here probably no longer resolve. I could keep Input and Output as aliases inside the enum, which would leave this file untouched. I would rather not. Two spellings for the same direction would stay in the codebase for good, and new code would mix them. A straight rename at each call site keeps one vocabulary. It also means the compiler flags any caller I miss.

The edge cases are about keeping everything else fixed. Only the Type assignment changes. The id still goes across through System.Convert.ToString. Every DataType stays as it is, and the five outputs are added in the same order. That order has to keep matching the procedure's parameter list, and any reader that picks results by position depends on it too. I will also check that In and Out still map to the same underlying directions, and probably the same numeric values, wherever the provider turns them into database parameter directions. Any switch or mapping on ParameterType has to cover the new names.

Several other tracker classes build parameters the same way, with both long and short qualified forms of the namespace. Each of them needs the same edit. A project-wide search for ParameterType.Input and ParameterType.Output should come back empty when I am done. A test should build the parameter list for this call and check four things: the input comes first, the five outputs follow with the expected data types, each has the right direction, and the id appears as its decimal string, for example "42".